Keyboard shortcuts do nothing while the import screen has focus. A user who presses an editor shortcut there gets no response, although the same keys work elsewhere in the editor. Keys that reach the import control should run the editor's shortcuts, and they should stop doing so once the control is unloaded. The control also still refers to the file-based device type by an old name. Other code calls that type FileSystem, so the control has to use the same name to build and to keep laying out its buttons correctly.

When the control loads, it wires itself to the model: it updates the task button, subscribes to `TaskManager.StateChanged`, and initialises the HWND source against the main window. Nothing routes the control's own key presses anywhere. Key presses that land on it therefore never reach the model's `ShortcutManager`. The button-placement method checks `CurrentDevice.Type` against `DeviceType.File` to decide whether the third button belongs in `LeftButtonPanel` or `RightButtonPanel`. Elsewhere the device type is called `DeviceType.FileSystem`. For example, the settings test host picks the file device by that name. So the comparison has to use the new name.

I will subscribe the control's `KeyDown` to `ImportModel.ShortcutManager.OnKeyDown` in the load path, next to the other model subscriptions. I will unsubscribe it in the unload path inside the existing `ImportModel != null` block, beside the `StateChanged` removal. Keeping the pair symmetric matters. Without the removal, repeated load and unload cycles would stack handlers, so one key press would fire the shortcut several times. I prefer this over handling keys in a new override on the control, because the shortcut logic belongs to the model's manager and the control only needs to forward events to it.

The button swap itself stays guarded by `Children.Count == 3` on each panel, so repeated calls remain idempotent. Tests should check three things. A key press on the loaded control reaches the shortcut manager exactly once. After unload it no longer does. The third button moves to the right panel when the current device is the file-system device and moves back for any other device.